Emojis are dropped at random positions on the play screen, but today their position bounds do not follow the device's real screen size. That lets some emojis land partly or wholly off screen. They should always appear whole, inside the playable area, on any screen size.

At startup the App constructor only chooses the culture: it uses "tr" for tr-TR and keeps "eng" for everything else, then builds Setup. The random-placement bounds RLWarMaxW and RLWarMaxH do not come from the screen here, so emoji positions cannot fit the device. I want to read the screen size once, before any page exists. I'll ask DependencyService for IDeviceHelper, which the Android side answers from DisplayMetrics in dp, and store ScreenW and ScreenH. The usable width is the screen minus 20 for padding, minus EmojiHW so the emoji's far edge stays on screen. The usable height is the screen minus 200 for bars and labels, minus EmojiHW.

Each maximum casts the screen size to int before subtracting. Very small screens could make it tiny or negative, so the random calls using these bounds still need a look. Each platform must register an IDeviceHelper. The test host also needs one, or Get returns null. A test should pin that every placed emoji lies within those bounds.